The app remembers which episodes a user has opened, but not which movies, so it cannot mark or react to movies already watched. I want watched movies recorded locally, plus an app-wide switch for subscribing to each watched title's topic. Startup should also store the real configured token, not a placeholder.

Today the connection factory creates tables for EpisodioVisitadoDto, HistorialDto and VideoBookmarksDto on every new connection, but there is no table for movies. The data access layer is getting a RegistrarPeliculaVisitada method that runs an insert-or-replace into peliculavisitada. That statement fails unless the table already exists, so the factory has to call CreateTableAsync for the new PeliculaVisitadaDto next to the others. I could reuse the episode table with a sentinel series id, but movies have no series, and a separate table keyed on peliculaid is simpler. Because peliculaid is the primary key and the write is insert-or-replace, opening the same movie again overwrites its guid rather than adding a row.

I also add a static bool, PermitirPublicidadBuscarWVideos, documented as controlling whether to subscribe to the topic of each watched title. Its name does not clearly match that purpose, and where it gets set and read still needs a look. It defaults to false. At startup, the literal "YOUR_TOKEN_KEY" written to SecureStorage under "TokenKey" becomes WSConstants.TokenKey. Tests should check three things: a fresh connection can write to peliculavisitada, registering one id twice leaves one row holding the latest guid, and the stored TokenKey equals the constant.